Sending the search-results email runs off the UI thread. Reading the recipient address and clearing the status label and progress bar from there can throw cross-thread exceptions or misbehave in the WinForms app. The send should work reliably without touching controls from the wrong thread.

The method that calls email.SendMail reads txtEmail.Text directly when it builds the call. Its finally block sets labShowMessage.Text to empty and hides progressBar1. Since this code probably runs on a worker thread, those control accesses break WinForms' rule that controls are used only on the thread that created them. That is where the cross-thread failures come from. I'll marshal just those touches back through Invoke: a Func<string> that returns the trimmed address, and a MethodInvoker that resets the label and progress bar together. SendMail and the message building stay on the worker, so the window stays responsive while mail goes out.

I use the synchronous Invoke rather than BeginInvoke because I need the address value before calling SendMail. A synchronous reset in finally also keeps the ordering plain. One risk is that Invoke throws if the form has already been disposed when the worker finishes. The other control accesses in the try/catch branches, and whatever starts this thread, still need a look for the same problem. A test should run the send from a background thread and confirm there is no cross-thread exception, the entered address is used, and the status clears afterward.